The real-time monitor writes each device's findings to 实时监控信息\<ip>-<monitor>.txt, but it writes to wherever the process happens to be running from. When the program is started from a shortcut, another folder or a test harness, the records land somewhere other than the application's own folder. The screen that lists and shows a device's monitoring records then finds nothing, even though monitoring ran and raised alerts. Monitoring records should always be saved in the 实时监控信息 folder beside the application, so they can be viewed whatever the starting directory.

SaveLog and SaveLogStr both call FileHelper.CreateFolder("实时监控信息") and then FileHelper.WriteFile three times with a bare relative path: "实时监控信息\" plus the device's m_ipAddress, a dash, the monitor's Monitor_Name and ".txt". They append the Monitor_Time line, one line per entry of strResult, and a dashed separator line. A relative path like that resolves against the process's current directory, not the application folder. Code that reads the records builds the same name but passes it through FileHelper.GetPath, and the test looks for the file under the application path. So the writer and the readers can disagree about where the records are.

The fix is to pass every write path through FileHelper.GetPath, the same helper the reading side uses, so both agree on one base folder. I could change the process's current directory at startup instead, but that is global and fragile, and it would not match how the rest of the code already builds paths. Wrapping the existing calls keeps the file names, append mode and line contents exactly as they are. The only thing that changes is where the file lives. Both methods carry the same three writes, so all six calls need the same treatment. Building the path once per method would be tidier, but I am keeping the edit minimal.

One edge case is that CreateFolder still receives the bare folder name. I need to check whether CreateFolder resolves through GetPath internally. If it does not, it creates the folder under the current directory while the writes target the application folder, and the first write on a clean install could fail. If so, CreateFolder has to be changed or given the resolved path. I also want to confirm that GetPath accepts a relative name containing a backslash and Chinese characters and just joins it to the application directory. The `cmd` argument of SaveLog remains unused, as before.

A test should start from a deleted records folder and run a monitor against a fake core switch. It should then check that <ip>-CPU监控.txt appears under the application path's 实时监控信息 folder, that it contains the device's output and ends with the dashed separator, and that the record viewer lists that monitor for the device.